Restoring a closed view brings back the oldest stored entry instead of the most recently closed one, which is the opposite of what "latest" means. Separately, tiling a category gives a zero-sized result when the last view has no minimum size set. Restore should return the newest entry, and tiling should fall back to a usable size.

ExtractLatest checks for an empty _views list and then extracts _views[0]. The comment says that index 0 is the earliest entry added, so the method hands back the oldest view, not the latest. If entries are appended in order, the most recent one sits at _views.Count - 1, and extracting that entry matches the method's name and its doc comment. The empty check stays as it is, so null is still returned when nothing is stored. Whether Extract also removes the entry from _views still needs a look, and so do the callers that may rely on the old order. A test should close views A and then B and expect B back first.

UndockAll records bp.MinimumSize for every view it enumerates. A view with no MinimumSize set reports a zero size, and the tiled form then gets sized from that. I use MinimumSize only when both its width and height are positive, and otherwise fall back to bp.Size. The method still keeps the last view's value and still returns Size.Empty for an empty category. The doc comment needs the fallback added. Tests should cover a view that has a minimum size, one without, and an empty category.